The enum that drives tile orientation on the seating-plan and checklist controls is named ReportKind, although it has nothing to do with reports. It only selects between horizontal tiles (Value0) and vertical tiles (Value1) for the ControlOrientation property, and the orientation toggle button and IsHorizontalButtonChecked depend on it. Anyone reading the code or setting ControlOrientation is misled about what the value means. The type should carry a name that says it describes tile orientation. The controls should behave exactly as before, with the same two values, the same mapping and the same toggling.

Right now each of these controls keeps a controlOrientation field of type ReportKind and exposes it through the ControlOrientation property. The property is marked XtraSerializableProperty and hidden from the designer. Its setter stores the value first and then switches on it: ReportKind.Value0 sets tileView.OptionsTiles.Orientation to Horizontal, Value1 sets it to Vertical, and the default case throws ArgumentOutOfRangeException after the field has already been assigned. IsHorizontalButtonChecked is true only for Value0. The orientation button handler flips Value0 to Value1 and maps anything else to Value0. The only problem is the type's name, which tells a reader nothing about tiles or orientation.

I'm renaming the enum in place and keeping its members Value0 and Value1. Adding a new enum and converting between the two would leave two names for one concept. Renaming the members to Horizontal and Vertical would make the code read better, but it is a wider change and could affect how saved layouts restore this property. So I keep the member names, and the setter's mapping and the toggle logic stay unchanged.

Every place that uses the type has to follow the rename: the backing fields (one is declared in a designer partial with a global::SeatingPlans qualifier), the property signatures, the switch cases, the IsHorizontalButtonChecked getters, the toggle handlers, and the doc comments that mention ReportKind.Value0. There are several sibling controls with the same pattern, and all of them need the update. I still need to search the rest of the project for any other ReportKind users. A test should set ControlOrientation to each value and check tileView's orientation and IsHorizontalButtonChecked. It should also confirm that toggling alternates between the two values, and that a layout saved and then restored keeps the orientation.